The main window's File menu currently offers nothing but Exit, so there is no way from the UI to connect to a server or to drop a connection again. The tree just shows a single placeholder root node. Users need File menu commands to add a server (opening a dialog that asks for the server and credentials) and to disconnect. Without them the admin tool cannot reach any host, pool, VM or storage, so the tree stays empty and the application is useless beyond launching and quitting.

Today the designer half of MainWindow builds a menu strip whose File menu holds exactly one item, exitToolStripMenuItem, wired to its click handler. The code-behind is gaining connection support: an AddServerDialog that takes a server name, user name and password and starts a XenConnection, and an AddConnection method on the main window that registers the connection and refreshes the tree when collections or connection state change. None of that is reachable yet, because no menu item opens the dialog or tears a connection down.

I'll add two ToolStripMenuItem fields, addServerToolStripMenuItem and DisconnectMenuItem, construct them in InitializeComponent next to the existing items, and put them in the File drop-down ahead of Exit, which keeps its place at the bottom. Each gets a Name, mnemonic text ("&Add Server..." with the ellipsis because it opens a dialog, and "&Disconnect") and a Click handler, addServerToolStripMenuItem_Click and DisconnectMenuItem_Click. Editing the designer file in its own style keeps it loadable by the designer, rather than building the menu by hand in the constructor.

The handlers must exist in the MainWindow code-behind or the form will not compile, so that file has to define them. Add Server should probably reuse an already-open dialog through AddServerDialog.TheAddServerDialog instead of opening a second one. Disconnect needs a target, likely the connection for the selected tree node, and should do nothing sensible when the root or nothing is selected. Whether Disconnect is disabled when no connection exists still needs a look. A test should check that the File menu lists Add Server, Disconnect and Exit in that order, and that each click reaches its handler.